The SOAP request builder copies m_webServiceURI into a local variable that is used once and does nothing else. The AD URL handling elsewhere does the same with m_ADWebServiceUrl. The throwaway locals make the code harder to read and should go. Behaviour must stay exactly as it is.

Right now the method builds the SOAP envelope string. It then assigns m_webServiceURI to a local called uri and passes that local straight to WebRequest.Create. It then sets the SOAPAction header and the POST method. The local adds nothing: it isn't changed, checked or reused afterwards. There is also a stray whitespace-only line after it. I'll pass m_webServiceURI directly to WebRequest.Create and drop both the local and the blank line. The header, method and envelope stay as they are.

The same pattern sits in the AD settings code. strWSUrl only holds m_ADWebServiceUrl before Split(C_SEPERATOR), so I'll split the field directly there too. Since the behaviour is identical, a test only needs to confirm that the request still targets m_webServiceURI with the same SOAPAction. The split should still give the same webServiceUrls array.